When several devices are opened at once, one device failing to open aborts the whole loop. The remaining devices never get opened, and the list is never re-rendered. A single bad device should instead show an error message while the others still open and the list refreshes.

Right now the loop over DeviceManager.DeviceModels calls DeviceManager.OpenDevice for each model with nothing guarding it. If any open throws, the exception leaves the method. That skips every later device and also skips RenderDeviceListBox, so the UI is left stale. I'm wrapping each OpenDevice call in its own try/catch so that one failure stays contained to that iteration. The model stays in the list, still closed, and the loop carries on. I'm not wrapping the whole loop, because that would keep the same stop-at-first-failure behaviour.

For reporting, I'll use the HandyControl MessageBox with MessageBoxInfo, built from OpenErrorTips plus ex.Message and captioned with promptTips. That probably matches how other errors in this class are shown. The catch means one dialog per failed device, which is acceptable. A test should make one device throw and check that later devices are still opened and that RenderDeviceListBox still runs.